The phone test harness can't yet support tests for call jobs: dialing, outgoing, incoming and missed calls, the calls tab, and voice token refresh. Those tests need a phone that owns at least one line. Today every test would have to click through the whole buy-a-number flow by hand. The harness also throws away everything the app writes to its log, so a test can't check what happened behind the screen. Some tests also need to point a phone at a backend other than the shared test one.

Right now the Phone constructor starts the runner with only the dll path. It always sets TELTEVIO_BACKEND_URL to TestBackend.Url, and it reads stderr through BeginErrorReadLine with a handler that drops each line. So there is no way to see the app's log, and no way to aim one phone at another backend. The new call-job tests need three things. They need a line bought from the main screen, sometimes two, so the dial tab can switch between them. They need to read the log, probably to check things like voice token refresh. And some need to reach a different backend URL.

I'll add an optional backendUrl parameter that falls back to TestBackend.Url, so every existing caller keeps working. I'll pass --log to the runner and collect stderr into a StringBuilder, exposed through a Log property. The event handler runs on a thread-pool thread while tests read from the test thread, so both the append and the read take a lock on the builder. The data can be null once the stream ends, and appending null is harmless.

BuyLine walks the same flow each test would otherwise script. It goes home, opens the country chooser, picks row 4 (the doc comment says United States), then landline row 0, then buy, then confirms. It waits for " is yours." and pulls the number out of the dialog with a regex. It dismisses with the negative button and backs out twice to the main screen. Calling it twice has to give two different numbers, because the dial tab test expects two distinct lines. Row indices tie it to the current list order, which is fragile, but that matches how the rest of the harness drives screens. The dial and call tests will check that the returned number shows up as the active line.